The highlight and pair-matching code reads the part id, role and pair id user-text keys as hardcoded strings such as "fenteno_part_id". The layout command writes the same keys through its own constants. If the two sides drift, through a typo or a rename, matching and highlighting silently stop finding anything. Both sides should use one shared definition of these keys.

Right now this file builds its match key by reading "fenteno_pair_id" and "fenteno_part_id" straight off the object attributes. The selection loop reads the part id again, and the document-wide pass reads the part id and "fenteno_role". LayoutCommand writes exactly these keys, but through its own constants: UserTextKey, RoleKey and PairKey. Today the literals and the constants happen to agree. Nothing enforces it, though. A misspelled part id key would make GetUserString return null, and every object would be skipped with no error. So I'm replacing the literals with references to LayoutCommand's constants, which makes the writer the single source of truth.

UserTextKey doesn't say which key it is, so I'm renaming it to PartIdKey to sit alongside RoleKey and PairKey. That means updating every SetUserString call in LayoutCommand that uses it, and probably any other reader that still uses the old name or literal, which needs a search. The key values don't change, so attributes already in saved documents keep matching. The role comparisons against "source" stay as literals because they're values, not keys. A test should lay out a pair, then check that the highlight finds both the source and the placed object through the shared constants.